When a flow project is opened as the first job after the program starts, the grid is not drawn properly. The zones are drawn before the grid has a size, so the grid can end up with zero width or height. An opened project should always come up with a properly sized, visible grid, including when no project was open before.

When a project is opened, the document code makes the tab control and grid panel visible and sets numericZones from the project's material count. It never initialises MyGrid itself. A change to numericZones probably redraws the zones right away, so on a fresh start the grid is drawn before it has been sized and stays at zero width or height. My fix is to call MyGrid.Init() right after the panels become visible and before numericZones is set, so the grid is sized before any zone redraw. The form constructor also needs to give the blank document a geometry taken from the page-0 controls. Then nothing those controls do before a project is open can change the grid.

The existing tests only open projects in a window that already has one loaded, which hides the bug. I will add a test that builds a project with three zones, a tolerance and materials, and saves it. It then stops the window, starts a new one and opens the project as its first action. After pumping events, it asserts that the grid has positive width and height. This needs the field f to be reassignable, so it cannot stay readonly.